The weak event manager has two problems. If a receiver subscribes or unsubscribes another receiver while handling an event, the delivery loop throws because its receiver list changed mid-iteration. And a live source whose receivers have all been collected stays hooked, so a later receiver can leave it hooked twice and get duplicate events. Both should work cleanly.

Right now the deliver method takes the pair for the source and loops directly over pair.Value, calling ReceiveEvent on each live target. If any handler adds or removes a receiver, that same List is modified during the foreach and the enumerator throws. Looping over a ToList() snapshot is the simplest fix. The cost is one allocation per raise. Locking wouldn't help, because the mutation happens on the same thread. Receivers added during a raise won't get the current event, and that seems acceptable.

The cleanup pass calls RemoveAll on dead listeners for every entry but never unhooks the source. I'll use RemoveAll's return count. If it pruned something, the list is now empty, and the key's source is still alive, I'll call UnregisterEvent on that source. Requiring a nonzero count avoids touching entries that were already empty. I still need to check that the register path hooks the source when the list is empty, and that UnregisterEvent doesn't itself mutate ListenerMap while cleanup is enumerating it. Tests should cover a handler subscribing during a raise, and re-subscribing after every receiver is collected, with exactly one delivery expected.